If a player builds another building before the Heroes Residence, the heroes tutorial instructions never appear when the residence finishes and is tapped. The instructions should show whenever the residence is built, whatever was built first, so new players still get the heroes guidance.

In HeroesTutorialShowInstructions, HandleOnHerosResidenceBuild unsubscribes from CityManager.Instance.OnBuildingLevelUp at the top, before it checks the building. So the first level-up of any building after Init removes the handler. When that building is something else, like a gold mine, the check on GetOriginalPrefabName() == "HeroResidence" fails, nothing starts, and the later residence level-up goes unheard. The fix is to unsubscribe only inside the HeroResidence branch, right before StartTutorial(false). Level-ups of other buildings then leave the handler waiting. The handler still fires once per unrelated level-up, but all it does is a string compare, so the cost is small.

For the test, I follow the new-player flow: build and finish the gold mine first, then build the Heroes Residence. After waiting for it, tapping HeroResidence should show a touchable heroesTutorialWindow/closeButton. The existing tests probably still cover the case where the residence is built first.